Creating an overhead cost entry picks its booking number by reading the current maximum BuchNrId and adding one, then saving in a separate step. When two users create entries at the same moment, both can read the same maximum and try to use the same number. This causes a key clash or a failed save. Creates need to get distinct booking numbers even when they run at the same time. The numbering rule stays as it is: the first entry gets 1, and with rows 1, 2 and 7 the next gets 8.

Right now CreateAsync checks that the schema exists and then runs MaxAsync over OverheadCosts.BuchNrId, using a nullable cast so that an empty table gives 0. It adds one, builds the OverheadCostDB with timestamps and users, applies the dto, adds the entity and calls SaveChangesAsync. Nothing ties the read of the maximum to the insert. Between the two awaits another request can read the same maximum, so two inserts end up with the same BuchNrId. That is a classic read-then-write race.

I'll route both the allocation and the save through OverheadCostKeys. WriteAsync wraps a delegate, and NextAsync computes max plus one inside it, so the number is taken and saved as one guarded unit. I won't just add a retry on key conflict, because that spreads the logic into every caller. A database sequence would change the numbering rule, which has to stay max plus one. The delegate returns the new id instead of exposing dbEntity outside the closure, and the final GetByKeyAsync reads that returned id. Whatever WriteAsync does, it probably has to cover both in-process callers and a transaction on the context. I still need to check what its lock or isolation level actually guarantees, and whether it works across several app instances. I also need to confirm that NextAsync keeps the empty-table case returning 1.

The entity construction and the double application of the dto stay the same, and the schema existence check still runs before allocation. Other places that insert OverheadCosts, if there are any, should go through the same helper, so I have to look for them. Tests should pin down three things: an empty table yields 1, rows 1, 2 and 7 yield 8, and several concurrent CreateAsync calls all succeed with distinct consecutive numbers. A failure inside the delegate should not leave a number half-allocated.